A few helpers in GetState are noisier than they need to be. One allocates an eight-element array and then immediately replaces it with the result of GetUnitStatsu. GetKoukaNum stores its sum in a temporary before returning it. The level-up calculation casts values to int that are already ints. None of this changes results, but it makes the code harder to read and adds a small allocation every time the unit list is built. Please tidy these spots so they read plainly. Every stat, list entry and effect total must stay exactly as it is now.

GetKoukaNum sums columns 5, 6 and 7 of ItemData.ItemDatas for an item. It first writes a zero into koukaNum, then overwrites it with the sum, then returns it. The temporary adds nothing, so returning the sum directly gives the same value.

The unit-list builder has the same wasted step in two places. One is the branch for listNum == 0, which handles the boss unit, and the other is the loop that adds units not used in any formation. Both declare getUnitPeram as new int[8] and then reassign it to whatever GetUnitStatsu returns before it is ever read. The first array is never read. It is just garbage created on every call, and in the loop that means once per unused unit. Declaring the variable straight from the GetUnitStatsu call keeps the same reference that UnitDataList receives and drops the allocation. I keep the comment that explains the boss unit always comes first and is not counted among the party slots, since it still describes the code. The indices passed to UnitDataList stay 0 through 6 and the level still comes from PlayerPrefs, so each entry is built the same way.

The level-up code casts UnitData.UnitDatas[unitID, 1], [2], [3] and [5] to int. A few lines below, the same array's columns 4, 11 and 6 are assigned to lvUpParam with no cast and compile fine. That means the element type already converts to int without a cast, so the removed casts are no-ops. The casts that matter are the ones around the growth product, base times level times levelUpRate. That product is floating point, and truncating it is what the nearby comment describes: base 100 at level 10 gives 100 + (int)35.0 = 135. I leave those casts alone. Adding the truncated growth to the uncast base gives the same int as before. I considered pulling the repeated Atk, Mgk and HP pattern into a helper, but that goes beyond a cleanup and makes it harder to check that nothing changed. So I only drop the redundant casts.

There are no edge cases that depend on the removed code. The discarded arrays were never read, and the casts did not change the value. One thing to check is that GetUnitStatsu never returns null or a short array. If it does, behavior is still unchanged, because the placeholder array was overwritten before use anyway. I also want to confirm that nothing else relies on the GetKoukaNum temporary or on these local names, though they are all local, so that is unlikely. Nothing else in the file should need to change.

For tests, I want to pin down the values rather than the structure. GetKoukaNum for a known item should equal the sum of its three effect columns. The level-up stats for a known unit should match the truncated formula, for example base 100 at level 10 producing 135 if the rate matches the comment. The unit list for listNum == 0 should still start with the boss unit and contain the same parameters and levels as before.